A boat's garrison never fills to its stated capacity. A unit that would bring it exactly to the limit is refused. Unloading also never frees any room, so a boat that has been emptied still counts as full. Units should fit up to the limit, and unloading should give the space back.

Right now GarrisonUnit accepts a unit only when capacity + size is strictly less than maxCapacity. With maxCapacity 10 and 6 already used, a unit of size 4 is turned away, so the last slot can never be taken. The release loop reactivates each unit, clears its target and removes it from garrisonnedUnits, but it never lowers capacity. Space held by released units therefore stays counted for good. The fix is to compare with <= and to subtract each released unit's size during release. The size sits in Garrison, so Garrison needs a public accessor such as GetSize. Releasing units one by one keeps the count exact even when their sizes differ.

A test should fill a boat exactly to its limit. It should check that the next unit is refused and left in place with no garrison or movement target. It should then unload, and a later garrison order should be accepted, which shows the room was freed.